Saving a dealer/bank record has several faults. When a new record is added, its e-invoice settings are saved before the new record's ID is known, so they are probably not tied to the right record. For the bank type (BayiCinsi 6), the stored name and title come from the ordinary name and title boxes rather than the chosen bank and the account number. After the form is cleared, the critical and optimal stock boxes are left empty instead of zero. Deleting a purchase row in the grid marks the wrong column as removed. All four should behave correctly.

In the save path for a new record, `EFaturaKaydet()` runs right after `o.save1()` succeeds. The comment notes that save1 does not return the new ID, so the code then looks up the latest record with `sonBayiIDBul` to get `_bayiID`. The e-invoice save therefore runs before any ID is known, and probably reads whatever `o.Id` held before. I will move the call inside the successful `sonBayiIDBul` branch and first set `this.o.Id = o2.Id`, so it sees the new ID. If the lookup fails, the e-invoice data is not saved at all. That seems better than saving it under a wrong ID.

Where the object is filled from the form, `FirinBayiAdi` and `Unvan` always come from `txtAdi` and `txtUnvan`. For `BayiCinsi == 6` the form uses `cboBanka` and `txtHesapNo`, so I will take the trimmed bank name and account number in that case and keep the old fields for every other type. In the clear routine, `txtKritik` and `txtOptimal` are reset to empty text, while `eoServisSiraNo` is reset to "0". A numeric parse of the empty text would probably fail on the next save, so I will reset both to "0" as well. `nudMuafiyetGun` is also reset to zero there.

In the grid handler, the delete uses `row["urunIDFK"]` as the frBayiAlis ID, because the columns are crossed over in this grid. Yet the removed marker is written to `row["ID"]`, which holds the product ID. The marker belongs on `urunIDFK`, the column that was used for the delete. I should check that whatever reads the marker later looks at `urunIDFK`.

Tests should cover four cases. A newly added record must have its e-invoice data stored under its own ID. A type-6 save must store the bank name and account number. Saving right after a form clear must not fail on the stock fields. A deleted grid row must keep its product ID.